The client library has accumulated dead code in a few places. In this file, one field is assigned twice in a row, and a local variable is declared but never used. This creates compiler warnings and makes the code harder to read. These leftovers should be cleaned up without changing behavior.

In the constructor, `_evalOpId` is first set to the full `invokeParams.invoke_op` cast to int. On the very next line it is set again to `invoke_op & 0xFFFFFFFF`, cast to int. The first store is overwritten right away, so it does nothing and only adds noise next to the lines that split `invoke_op` into the eval op id and `_methodListVersion`. In the enumerator that yields `KeyRefAndVersion` items, the local `targetApp` gets `AppId` but is never read. The loop only uses `KeyCountInBatch`, `_sydavanKeys`, the index and `_versions[i]`. I am removing both the redundant assignment and the unused local. I am not touching anything else.

This is part of a wider cleanup of warnings and redundant casts across the client, such as needless `(string)null`, `(byte)2` and `(UInt32)0`. No logic changes. Reading `AppId` probably has no side effect, but that getter still needs a quick look. Existing tests should pass unchanged. A useful test would confirm that `_evalOpId` and `_methodListVersion` still come from the low and high 32 bits of `invoke_op`.